The temperature-capture application class (App_TemperaturErfassung) still uses the old per-application enum names: ATTemperature, DPT_Value_Temp, DPT_Heat, PT8_Enum, PT8_Unsigned, Time, PT16_Temperature, ATBase, Unknown and Signed. The shared PDB enums no longer carry those members. The other application classes (Zyklisch, SchwellwertHysterese, Logik) are moving to the common vocabulary at the same time, so this class must move too or the product database will not build. Every channel, communication object, page and parameter should keep its slot, size, defaults, texts and help keys. Only the type and attribute values change, to the common members that mean the same thing.

Right now App_TemperaturErfassung and its nested objects, pages and parameters pass enum members that only made sense under the older, application-specific naming. The channel registers as PDB.AppType.ATTemperature. The output and both inputs are PDB.ObjectType.DPT_Value_Temp, and the alarm is DPT_Heat. The two pages use ParameterType.Unknown. The settings mix PT8_Enum, PT8_Unsigned, Time and PT16_Temperature, and nearly all of them carry AddressAttribute.ATBase. The neighbouring application classes are switching to one shared set: AppType.Standard, and ObjectType values such as Bit, Scaling, U8, F16, S16, U16 and Unknown. These calls therefore stop lining up with the enums they are meant to use.

The fix is a mapping, not a redesign. The channel becomes AppType.Standard, like App_Zyklisch, App_SchwellwertHysterese and App_Logik. A temperature value is a two-byte float, so Obj_Ausgang, Obj_Eingang1 and Obj_Eingang2 become ObjectType.F16. The alarm is a plain on/off flag, so it becomes Bit. For parameters, the two page containers (Pag_Allgemein, Pag_Erweitert) become V_PAGE. The choice lists (Par_InterneMessung, Par_AnzahlExternerObjekte, Par_WerteSenden, Par_AlarmSenden) become ENUM. The plain byte values (the four weightings and Par_TemperaturDifferenz) become V_CONST. The two timers (Par_Zykluszeit, Par_Ueberwachungszeit) become V_DYN_FREETIMER. Par_TemperaturOffset becomes DPT. Where the old code said ATBase I use AddressAttribute.None. NoAddress stays as it is on the pages and the offset.

I could add aliases so the old names keep compiling. But the other classes are dropping their old names outright, and keeping two vocabularies alive would defeat the point. I also keep the PDB-qualified spelling this file already uses rather than switching to the unqualified style of the other classes. That limits the edit to the enum members themselves.

The offset needs care. Its extension currently reads ParameterTypeExtension.Signed. The comment above it ties that to the negative lower bound of Var_TemperaturOffset. I set it to ParameterTypeExtension.None, but I still need to check whether the shared enum has a signed marker, or whether DPT already implies signed handling. If neither is true, negative offsets could be read wrong, and the comment above it would then be describing something the code no longer does. The timers set Factor and Range after Initialize, from fresh Global_Var_Factor and Global_Var_Range instances. I leave that as is and check that V_DYN_FREETIMER still consumes them the way Time did.

Everything else in each call stays untouched. That includes the object slots 0 to 3 and their matching indices, the boolean flag patterns, the sizes and bit offsets, the defaults (25000, 1800000, 20, 1 and so on), the display group numbers, and the Text_ and hlpTxt$ keys. Code that switches on the old members, such as import, export or UI code that treats ATTemperature or PT16_Temperature specially, probably needs a look. So do the other application classes still being migrated.

A test should build the channel and check several things. The application type should be Standard. Objects 0 to 3 should report F16, Bit, F16 and F16, in that order. The pages should report V_PAGE, and each setting should report the parameter type named above. Defaults, sizes and slot numbers should come out unchanged. One case should round-trip a negative Par_TemperaturOffset value to pin down the sign behaviour after the extension change.